The connection-wait dialog in Park_manage and Park_charge can throw when the user clicks 退出 while a poll query is still running. When that query finishes after the form has closed, the tick should end quietly instead of crashing. It should not try to update a form that is gone.

In both Form_ConnDataBase classes, timer1_Tick runs on a thread-pool thread. It calls DBHelper.ExecuteValueBy5 for the Sys_Park_User count, then marshals the progress through BeginInvoke and re-arms timer1 with Change while count is below maxCount. If 退出 closes the dialog during that query, the handle is probably already destroyed, so BeginInvoke throws InvalidOperationException. The timer has been disposed, so Change throws ObjectDisposedException, which derives from InvalidOperationException. Either exception escapes on a pool thread and can take the process down.

I want one try around the post-query part, catching InvalidOperationException, because that one clause covers both failures. Checking IsDisposed or IsHandleCreated first would still race with closing. The query itself stays outside the try, so its own errors are not swallowed. Each project's test should cancel the dialog, confirm it returns Cancel, then invoke timer1_Tick by reflection and check that nothing is thrown.